Several settings properties carry misspelled names, such as MirroingRemovableDriveGigabyte, ClipboardNotidyEnabled, FilterResultViewDelayMillsecond and IsEnabledSortByRecnetCount. The typos leak into every caller and make the code harder to search and read. They should be spelled correctly, and saved settings must still load unchanged.

This settings page loads myRemovableGigabyteNumericUpDown from aData.MirroingRemovableDriveGigabyte and writes it back through an int cast. The property is being renamed to MirroringRemovableDriveGigabyte on the settings data class, so both references here have to follow. The same goes for the drive-size checks in the mirroring code, the other settings page's FilterResultViewDelayMillsecond control and property, and the round-trip test, which also finds the clipboard checkbox by its control name. Other callers of these names probably exist and still need a look.

I am renaming only the C# identifiers. The dictionary keys stay as they are, "MirroingRemovableDriveGigabyte" among them. If I corrected the keys too, existing saved settings would silently fall back to defaults. The round-trip test should pin this down: a value of 16 must save and read back through the corrected property name.